Sending a packet without waiting for a reply can fail when Debug logging is on. The sender may return no response, or a response with no Packet, and then the received-packet log throws. The send should succeed, and that log line should be skipped.

The send method logs the outgoing packet and calls sender.SendRequest(packet, waitForResponse). It then logs the reply as a hex string from response.Packet.RawPacket. That lambda is run only when Debug logging is enabled, so the failure shows only then. It dereferences both response and response.Packet. A sender that did not wait for a reply can return null, or a SoltedorResponse whose Packet is null, and the log line then throws a NullReferenceException. Logging should never break a send.

I'll guard the received-packet log so it runs only when response and response.Packet are both non-null. The method still returns response unchanged, even when it is null, so callers see the same thing as before. Throwing or building a placeholder response would change behaviour for callers.

A test should send with waitForResponse false and Debug enabled, using a sender that returns null and one whose response has a null Packet. It should check that no exception is thrown and that the value SendRequest returned comes back as it was.